PLog.Init fails at start-up and brings the program down. It insists that every ELog name has its own logging method, but some names are never meant to have one. Logging should initialise cleanly so the main window can start.

Right now Init walks every name from GetEnumNames on ELog. For each one it looks up a private static method called "Log" plus the name, and it throws NotImplementedException when none is found. ELog has a none member that is never logged. It also has a Debug member that shares Info's value. Neither has a method of its own. As a result Init fails on them, and the start-up path that calls PLog.Init never gets past logging.

I could add dummy LogNone and LogDebug methods instead. But that fills sLogMethods with an entry for a level that is never logged. And because Debug shares Info's value, it would put a second ELog.Info key beside the real LogInfo entry. So I'll skip those two names by nameof, so a rename breaks the build, and I'll update the doc comment on sLogMethods to match. I still need to check how lookups in sLogMethods behave for Debug now that only Info has an entry. A test should show that Init completes and that any other name missing its method still throws.